In the lobby building setup, the local variable that holds the seconds left on a build is named `num`. That name says nothing about what it holds, even though a comment right above it explains the meaning. It is read for the early finish check, the animation start point and the timer. Please give it a name that describes it, and keep the behaviour exactly as it is now.

Right now the method works out `buildDuration - (TimeUtils.GetUnixTimeStamp() - startTimeStamp)` and stores it in `num`. If that is zero or less, it calls `ShowFinalState()` and returns. If not, it uses the value as `(buildDuration - num) / buildDuration` to set the `mainState` position in `animator.Play`, and passes it to `timer.BeginCount`. The meaning is clear only from the nearby comments, because "num" itself tells the reader nothing. I'm renaming it to `remainingSeconds` so that each use explains itself.

This is a pure rename of a local variable, so nothing outside the method is affected. There is no other change to make, such as pulling out a helper or adding a field, because the value is used only in this method. I'll keep the existing comments, since they still explain the example numbers. The calculation, the `<= 0` check and the float division all stay the same. A test, if I write one, should confirm that the remaining time and the animation fraction are unchanged, for example 350 for a build of 600 that started 250 seconds ago, and that a build already finished still goes to the final state.